The UI test suite has two shared helper classes that other test classes lean on: TreeTablesIssueTests and SimMenusIssueTests. Their names come from the issue-tracking work they started in, not from what they cover, so anyone reading a test that calls SimMenusIssueTests.Until or aliases T to TreeTablesIssueTests cannot tell where the helper lives or what it is about. Give these classes names that describe their subject, tree tables and charts, and the simulation menus. Update every test that refers to them so the suite builds and behaves exactly as it does now.

Right now the instance table tests reach both of these neighbouring test classes. One is through a using alias, T = GARVELIO.MelveRel.App.Tests.TreeTablesIssueTests. The other is SimMenusIssueTests.Until, which polls until a condition holds: the selection tree has data, the table has its two rows after RefreshCommand, the car has three owned slots after the engine pick. PropertyFormAndSlotTabTests, VariablesPanelExportTests and PropertyFormMemberListsTests do the same. UnconnectedValuePropertyRunTests also calls SimMenusIssueTests.Main and SimMenusIssueTests.Compile. The "Issue" suffix describes how these classes came to exist, not what they test, so it tells a reader little.

I'm renaming the classes themselves to TreeTablesAndChartsTests and SimulationMenusTests and following every reference. The alternative would be to move Until, Main, Compile and MenuOf into a dedicated helper class. That is cleaner in principle, but it is a larger change that touches how those helpers are shared. Here I only want clearer names. Keeping the T alias means call sites like T.MenuOf need no edits; only the alias target changes. The Until call sites are mechanical swaps of the class name, and the lambdas and conditions stay exactly as they are.

What else has to change: the two class declarations, and probably their file names, to match. Then every consumer of either name across the test project, including files I haven't opened yet. A full-text search for both old names should come back empty afterwards. Test discovery or filters may refer to the old class names, since xUnit reports by fully qualified name. CI filters, run settings or docs that mention TreeTablesIssueTests or SimMenusIssueTests still need a look. DependencyMatrixTests.Dialog and Click are untouched.

No new test is needed, since behaviour should not change. The check is that the project compiles with no leftover references and that the same set of tests runs and passes under the new class names. That includes the instance-table scenario where picking the Engine instance yields three slots under cars[0].